The public methods on the DataCenter singleton have misleading or misspelled names, and that makes the calling code hard to read. GetPetsUnlock actually returns a pet's level, with -1 meaning not owned. LockEquip returns an equipment level. GetHisScore returns a high score. Methods called Set… actually increment counters, and there are typos such as UpdgradeEquip, UpgrateSkill and UpdateGoldAndSkillLabel.

The accessors should be renamed so each name says what it returns or does, and every caller should be updated to match, including the pet screen. Behaviour, saved data and UI output must stay exactly the same.

In the pet screen, most decisions go through DataCenter.Instance.GetPetsUnlock(i). That covers hiding the lock icon, choosing between buy and upgrade, looking up the upgrade cost, allowing TakePet, and building the "当前等级" text. The method returns GetData().PetsUnlock[i]. That value is not a flag. It is -1 when the pet is not owned and a zero-based level otherwise, which is why the label shows it plus one. Readers stumble because the name describes a boolean idea while the callers compare it against -1, test it with >= 0, and pass it into GetUpgradeCost. The same mismatch runs through the rest of DataCenter. LockEquip returns OwnEquipsLevel. GetHisScore reads the HiSScore array. GetTaskbool returns an int state. SetUnlockProp, SetKillM and SetMapDifficulty all increment a counter rather than assign one.

My fix is a pure rename of the public API. GetPetsUnlock becomes GetPetLevel, LockEquip becomes GetEquipLevel, and GetHisScore and SetHisScore become GetHighScore and SetHighScore. GetTaskbool becomes GetTaskState. The incrementers take Add or Raise prefixes. The spelling mistakes get corrected: UpgradeEquip, UpgradeSkill, CanSkillUpgrade, CanUpgrade on the equipment manager, and UpdateGoldAndKillLabel on the common UI. I considered renaming the serialized fields as well, such as PetsUnlock, HiSScore and Taskbool, but that risks breaking previously saved player data. So the storage names stay, and only the accessors change. TaskUI still touches GetData().PetsUnlock.Length and GetData().Taskbool directly, and that is fine.

In this pet screen the work is mechanical. I replace every GetPetsUnlock call with GetPetLevel and keep each comparison exactly as it is. The == -1 checks in the buy path and in ShowPetEx stay, as do the >= 0 checks in the lock-icon loop and TakePet, and the +1 on the level label. The upgrade branch still calls GetUpgradeCost twice, once for the check and once for the deduction. Folding the second call into the already computed upgradeCost would be tidier, but I am keeping this change behaviour-neutral.

The renames also reach Pet (alive time), TaskUI, Taskitem, LevelItemUI, PropUI, Monster, SkillManager, EquipItem and EquipUI. Beyond those, the equipment manager's CanUpgrade definition and the common UI's label method need renaming where they are declared. Some callers probably live outside the files I have touched so far, for example whoever calls SetHighScore, RaiseMapDifficulty or UpgradeSkill, and those still need a look. I will lean on the compiler to catch any stale name. Because this is C#, any missed call site fails to build rather than misbehaving silently. The exception would be something invoked through a string-based mechanism such as a Unity SendMessage or an NGUI event binding configured in the inspector. I should search scenes and prefabs for the old method names, particularly the UI button callbacks.

For verification, the build must succeed. Then I open the pet screen with one pet locked and one owned. The locked pet should show "未解锁" and the buy price. The owned pet should show its level plus one and its upgrade cost. A pet at max level should still produce the "宠物已经最高级！" tip. Buying, upgrading and selecting a pet should change gold and the selection exactly as before. The task screen's pet, equipment and level counts should also be unchanged.